In the S6C00 report, the 見出し計 (heading subtotal) rows show an amount of 0. An example is the footer's 商品１別計 for P1. These rows should show the subtotal with external tax and adjustment included, as the spot-row and period totals already do. Right now the printed subtotals are wrong.

The amount helper in the S6C00 report client works out `kingaku` by DataKubun. For SpotRowTotal, DptShiwaJigetsuRuiseigaku and KikanGokei it sums GokeiKinagaku, SotoZeiGokei and Hosei. Key1_Total is not in that condition. It probably falls through to a branch that leaves the amount at 0, which matches the zero a user sees on the 商品１別計 line. A heading subtotal is a total row of the same kind, so the fix is to add Key1_Total to that same OR-condition and update the comment to list 見出し計. I prefer this to a separate branch for Key1_Total because the formula is identical.

I still need to check how the footer's KmkSumBalance row gets its value. It probably depends on the Key1_Total amount. A test should run CalculateOutput for a condition grouped by key 1, take the KmkSumBalance row, and assert that GetKingaku returns the goods amount plus its tax. For P1 that is 3000 + 300 = 3300, where it currently returns 0.